Many UI tests open the window, pick a mode, optionally write the installed versions and check the licence key, all in the same repeated three or four lines. This boilerplate clutters every test. It should be a single step, so the tests read as what the user does and stay consistent.

Today each test in the licence, download and rules test classes repeats the same setup. It calls Starten, then Modus with "Update" or "Installation" to get the folder. In update mode it usually calls ComputerVersionen with the installed version lines, and then LizenzPruefen with the key. Some tests keep the folder and some throw it away. One update test skips ComputerVersionen entirely, so the versions step has to be optional. I'll add one helper to the Hilfe module that takes the mode, the key and a ParamArray of version lines. It writes the versions only when at least one line is given, and it returns the folder. Callers that don't need the folder can ignore the return value.

Order matters. The versions file must be written before the licence check, as it is now. The helper must not write an empty versions file when no lines are passed, because that would differ from the current "Update" test that never calls ComputerVersionen. The existing helpers stay as they are, and every call site changes to the single call. The tests themselves keep their assertions, so running them unchanged confirms the setup behaves the same.